When the Machine table rebuild hits duplicate MachTlType/MachNo pairs, the unique index creation fails, yet the script still reaches COMMIT and the half-done schema change can stick. A failed rebuild should leave the table untouched so the conversion is attempted again on the next start.

The upgrade script builds a SQL batch in a StringBuilder. It rebuilds the Machine table inside a transaction, and part of that is a unique index on MachTlType and MachNo. If the existing data holds duplicate pairs, the CREATE INDEX fails. SQL Server usually does not abort the batch for that kind of error, so execution falls through to COMMIT. The earlier rebuild steps then get committed without the index, and the CNCID type change is probably recorded as done even though it is incomplete.

I'll check @@ERROR right after the index statement. If it is non-zero, I roll back when @@TRANCOUNT is above zero, then RETURN to end the batch. Checking @@TRANCOUNT matters because some errors already doom or end the transaction, and a bare ROLLBACK would raise its own error. Turning on XACT_ABORT for the whole script would change behaviour elsewhere, so a targeted check is narrower. A test should seed duplicate pairs and then confirm that CNCID is still int, that the Machine data is unchanged, and that a later run with clean data converts it.